The background UFO effect misbehaves in two ways. It keeps drifting while it fires, so its bullets leave from a moving ship. Its bullets also fall faster or slower depending on frame rate. The UFO should hold still for its whole firing spell, and its bullets should fall at about 133 units per second on any machine.

While isShooting is true, the controller advances shootingTimer and spaces shots with shootingCoolingTimer. It never touches its own Rigidbody2D velocity during that time, so whatever motion the UFO had keeps going while bullets spawn below it. The bullet's fall speed is set once, at spawn, to -8000 × Time.deltaTime. Because that value is used as a velocity rather than a per-frame step, it freezes whatever that one frame's delta happened to be. The existing comment works out about 133 units per second only at 60 fps. A slow frame gives a fast bullet, and a fast frame gives a slow one.

The fix is to zero the UFO's velocity on every shooting frame, which keeps it pinned even if something else sets a velocity. Then I give the bullet a constant velocity of (0, -133). I could scale by a fixed timestep instead, but a literal velocity is clearer, since Rigidbody2D already integrates over time. Once the spell ends, movement is probably restored by the non-shooting branch, and that still needs checking. A test should assert that the UFO's velocity is zero throughout firing and that a spawned bullet's velocity is exactly (0, -133) at different frame rates.